When I search in a view and then scroll down, the rows that load after the first page are not filtered by my search. Only the first page matches, and everything fetched while scrolling comes from the whole view. Rows loaded by scrolling should come from the same filtered set as the first page, for as long as that search is active. Choosing a different view should clear the search, so scrolling there is unfiltered again. Without this, a search is misleading as soon as the user scrolls.

Right now `_viewPresenter_OnStartSeek` always calls `Base.Instance.View_Seek` with `string.Empty`, and its comment says so. The text from `Search` or the `ShowView` overloads reaches the first request, but the control never keeps it. So later seeks ask for the unfiltered view. The fix is to remember the last search text in the control and pass it to `View_Seek`. I could try to carry the text inside `State`, but the comment on `State` says it is boxed once per control and never replaced, and it is used to ignore stale events. Reusing it would break that. A plain string field next to it is simpler.

The harder part is deciding when that text is set and when it is cleared. `Search` and both `ShowView` overloads that take a `Search` argument set it. `ViewSelect` and the `OnSelectedViewChanged` callback mean a new view was chosen, so they reset it to empty. Otherwise an old filter would follow the user into a different view. The field starts as `string.Empty`. A caller might pass null as `Search`, and I still need to check whether `View_Seek` accepts null or needs it turned into an empty string.

In the handler that receives a result with `View` and `Items`, `ViewResultsItems` is probably not refreshed today, so it can still hold items from an earlier result. I'll clear it and fill it from `obj.Items` after `PopulateGridFromView`, so it matches what the grid shows. A test should search, trigger a seek, and check that `View_Seek` gets the same text. It should also check that after `ViewSelect` or a view change, the seek gets an empty string, and that `ViewResultsItems` holds only the latest result's items.